The chasing test never steers the hero ship, so it only ever hits one speed lane and asserts the lane counter at "1 / 7". That leaves the full chase, with every lane taken, untested. The test should fly through all seven lanes and check "7 / 7", with the boss fight and success screen still covered.

Right now the test builds one fixed script and passes it to player.Play all at once. The script clicks StartStage, waits 110 seconds, then runs forty rounds of "wait 3" followed by shows. Play writes every command to the host's stdin before it reads anything back. Nothing reacts to where the lanes spawn, so the ship only crosses whatever lies in its path. Writing drag coordinates ahead of time would tie the test to exact spawn positions and would break easily.

So Play gets an optional callback. It sends a chunk of commands and reads back what the game printed since the last chunk. It then asks the callback for the next chunk, and null ends the loop. Each turn I steer with the shared lane-following helper and show PlateI(Clone), plus a full show every 20th turn. After 699 turns I hand over the old fixed tail of waits and shows so the boss fight plays out. The test should still assert GET HIM, the boss at the origin, PlateI, the success stats, and now "7 / 7". The stage-end test probably needs the same steering.